When a slot's asset download fails and the player keeps pressing Retry while the server stays down, the client offers "Please try again shortly." forever. It never reaches the retry limit and never offers a restart. The retry limit should build up across repeated download retries: after MAX_RETRY_COUNT retried failures, the next failure should tell the player to restart. Without this, players are stuck in an endless retry loop with no way out. The slot data step should still get its own fresh retry budget.

At present DownloadSlotAssets sets _retryCounter to 0 every time it runs, and so does GetSlotDataFromServer. The retry handler, OnRetrySlotAssetDownload, calls back into DownloadSlotAssets, so each retry wipes the count that the error handler just raised. The counter can never reach MAX_RETRY_COUNT for the download step, and the restart popup never appears. The doc comment even states this per-call reset as intended, but the behaviour defeats the purpose of having a limit. The field's own summary already says each step should get its own MAX_RETRY_COUNT retries, which only works if the reset happens once, when the step is entered.

My fix is to move the reset out of the methods that retries re-enter and into the places that start a step. I reset _retryCounter in LoadLaunchToSlotAssets next to _storeDataRetryCounter, and again just before the DownloadSlotAssets call in the other entry path. I also reset it in OnDownloadSlotAssetsSuccess just before GetSlotDataFromServer, so the slot data step starts fresh after a successful download. I considered adding a flag to DownloadSlotAssets to tell retries apart from first attempts, but resetting at the call sites is simpler and matches the existing comment. I need to check whether GetSlotDataFromServer's own retry path re-enters it. Probably it does, and with the reset gone it now counts up in the same way. I will update both doc comments to match.

The test I want keeps the server down after login, opens slot 1, and presses Retry three times. It should see four error popups with Error ID 9. The first three should end with "Please try again shortly." and the fourth should end with "Please restart and try again."